The archive-interval view in the forms app shows no statistics for devices that do have archived data. This code only looks for poll-data table statistics of the "Real" archive table type. Other parts of the system read and write these statistics under several other table types: the web-service equipment and point code, report checks, and data deletion. A statistic stored under one type is never found by code that asks for another. Every reader and writer should agree on one archive table type, so that the archive intervals for a device show up in the UI.

Right now this form's statistics handling is tied to ArchiveTableTypeEnum.Real in three places. ParseEquipStatistic pre-filters DbEquipProperty names on the prefix "PollDataTableStatistic.Real". It then parses the property and checks again that the parsed key's ArchiveTableType is Real. The loading query selects properties with that same prefix, or names starting with "PollDataCurrentStatistic", and feeds them to ParseEquipStatistic. GetArchiveIntervals builds a PollDataTableStatistic.Key with Real and looks it up in TableStatistics. Elsewhere the same kind of lookup uses Normal, Measure, Month, Finally, DataTable or Fixed. Each module has its own idea of which table holds the statistic. So a lookup misses whenever the writer and reader disagree, and GetArchiveIntervals returns null even though data exists.

The fix is to make every site use one type, Present, and to change this file in lockstep with the others. Inside this file the three uses have to move together. The comment on the query already says it must select the same prefixes ParseEquipStatistic recognises, or selected properties are skipped. GetArchiveIntervals uses an exact-key TryGetValue, so its key type must match what the parse step admits. I could instead let this form accept several table types, or drop the key re-check. Neither would help in practice: the dictionary key carries the type, so a loose filter also loads entries the lookup never asks for. Keeping one type is simpler and matches the other call sites.

I keep the parsed-key check after the name check, because a string prefix alone does not prove the type. Another type name that starts with the same text would pass the StartsWith test. FromEquipProperty can return null, and that path should still fall through. Properties already saved under the old "Real" prefix will no longer be picked up here. Whether existing stored data needs migrating still needs a look, probably together with whatever writes these properties. The other places that now use Present, including deletion, the web-service statistics loaders and report checks, also have to move in step. Any remaining reference to an old table type for these statistics would bring the mismatch back.

A test should check that a property named with the Present prefix, whose parsed key is Present, reaches TableStatistics, and that GetArchiveIntervals then returns a VspPollDataInfoData for an allowed archive type. It should also check that a property with the old prefix is ignored and yields null. The query and ParseEquipStatistic should agree on which names they accept.